Downloading a cloud file with the File Download command fails when /Destination is a bare file name such as "copy.txt". A bare name should save the file into the current working folder, just as a path with a folder does.

Before opening the FileStream, the Google download code takes Path.GetDirectoryName(destFileName), falling back to "" when that is null. It then calls Directory.CreateDirectory whenever Directory.Exists is false for that directory. For a bare name like "copy.txt" the directory comes out as an empty string. Directory.Exists("") is false, so the code calls CreateDirectory("") and fails before any download starts. The fix is to skip creating the folder when the directory is empty, because the working folder already exists. I prefer guarding the check over building a full path with Path.GetFullPath, since that keeps the relative path exactly as the user typed it.

Nested targets like "down/up.txt" still need the folder created, and that behaviour has to stay. Other cloud backends probably have the same create-folder step and still need a look. In CloudJobTests I add a download to "copy.txt" with no folder. The test asserts exit code 0 and that the file in the working folder contains "héllo".